The score summaries are wrong. "This day", "this week" and "this month" also count scores from the same day, week or month of earlier years. They also compare against the current UTC date, not the local date the scores were recorded in, so entries near midnight can fall into the wrong period. Summaries should only cover the current period of the current year in local time. Separately, reading a setting that does not exist, or that cannot be read at all, crashes and should return an empty value.

TimeSegmentToSql builds each filter by comparing a single strftime field of enteredon with the same field of 'now'. Day-of-year, week number and month number repeat every year, so ThisDay, ThisWeek and ThisMonth match rows from any year. As far as I can tell SetScore stores local time, while 'now' in SQLite is UTC, so the two sides can disagree around midnight. I'll prefix the year onto the day, week and month formats and add the 'localtime' modifier to 'now' in every case, including ThisYear. Comparing one combined string keeps each filter a single equality. A week that spans New Year gets split across years, because %W restarts. I accept that. The doc comment needs updating to match.

GetConfig calls dr.Read() without checking the result. For a missing key, dr[0] then fails. If ExecuteReader hands back null, for example because the Config table is gone, the later dr.Close() throws a null reference. I'll make reading the value depend on both a non-null reader and a successful Read, and guard the close and dispose on the reader not being null. The caller then gets the empty default. I still need to check that the decrypt step between these points copes with an empty string.

The tests should check that an unknown key returns "" and that dropping the Config table also gives "" and no exception. For summaries, a score entered now should appear identically in ThisDay, ThisMonth and ThisYear. That test can still pass if the local-time handling or the year prefix breaks.